The scene setup for the PvP stats screens (player search with its filter bar, two-player compare, and the leaderboard stats dialog) does not come out right. The squad and platform filter buttons have blank labels, so nothing says which button is Solo, Duo, Squad, PC, XB or PS. Each stats card can end up with a stray extra row beside the one that is really used. The search screen's favourite dropdowns and filter bar are not set up reliably. These screens should build cleanly so that the stats, compare and leaderboard checks read what a player would actually see.

Today `FilterButton` calls `Label("Text", b.transform)` without any text, so every filter button's label is empty. The show output for the filter bar then lists buttons with blank labels, and no label tells XB from PS. Passing `name` as the label text fixes this, since the button's name is already the wanted caption.

The row problem comes from the order of `Wire` and `PairRow`. `Wire` probably fills every unset reference on the script, `row` included, so a row object already exists under the layout before `PairRow` makes the real one. The first object stays in the hierarchy as an orphan and would show up in dumps, or be cloned with the card. That is true in three places: the `CompareCard` prefab callback, `mainStats` on the search screen, and `board.statsScript` in the leaderboard dialog. I could try to keep `Wire` from touching `row`, but that means a per-field exclusion in a shared helper. It is simpler to `Object.DestroyImmediate` the wired row just before replacing it. Immediate destruction matters because this runs at build time, and a deferred `Destroy` would leave the object in place while the hierarchy is still being read. In the prefab callback I still need to check whether `row` is already set when the callback runs. If it is not, destroying null should be harmless.

On the search screen, `favDD1` and `favDD2` are assigned from the compare screen only after `Wire(search)`. So `Wire` probably creates its own pair of dropdowns first, and those are then dropped but left behind. Assigning the shared dropdowns before `Wire` lets it see them as already set. The filter is also parented under `search.filterContainer`, which depends on whatever `Wire` made for that field. Parenting it under `search.transform`, as `mainStats` is, avoids that dependency. I should check that nothing expects the filter to sit under `filterContainer`.

The tests should pin down several things. The filter buttons need to show their names, for example an `XB` entry carrying its colour after `platformSelected 1`. A compare row should read `Text0 "Top 3"` followed by the two values, with no stray empty row. Mode titles such as `"Squads - PC"` should appear, while modes the two players do not share, such as Duos, should be absent. The favourite dropdown reset to `<*- Favorites -*>` after removal also needs to work, which relies on the search screen using the shared dropdowns.